The store test for the paid star-stone purchase (星石購買) calls the purchase helper directly with its own callbacks, so it never shows that a player can reach the store or what they see there. I want the test to go through the screens by taps, the way a player does. It should open the shop, open the purchase list, check that exactly the on-sale products appear by name, and start a purchase. For a device signed in only as a guest, it should confirm the game's refusal message appears, cancelling leaves the VC unchanged, and the app returns to a normal screen for later tests.

Today the test starts at home and builds an `ImmutablePurchaseProductListModel`. It checks that the list has two entries, that each id is in `StaticData.Instance.SaleVCID`, and that the first price is not above the second. It then calls `PurchaseHelper.Purchase` with four callbacks and waits up to 10 for either the refusal message or any other answer. It asserts that nothing counted as paid and that `User.VC` did not move. That checks the helper's callback path, but none of the shop UI. No button, cell or product name is exercised, and the message the player actually sees is never checked. The refusal only arrives as a string into a lambda.

I'll keep the model-level checks, the count of 2 and the ids on sale, as a cheap baseline. I'll drop the price-ordering assertion because the test no longer depends on which product comes first by price. After that the test moves to the screens. Home may still have popups up, so I'll first close them until `TAB_SHOP` is reachable, and read the VC before touching anything. The tab bar may not take taps until home has settled, so I'll retry tapping `TAB_SHOP` inside `Game.RunUntil` until `purchase_btn` exists. The failure message will list the current names.

Once `purchase_btn` is tapped, the product cells should appear. I expect `StarPieceCell 2` and no `StarPieceCell 3`, which matches the two products if the cells are probably numbered from 1. Every product's `Name` must be shown on screen. The next part is tricky: the list's cells lie over the shop's own `purchase_btn`, so tapping `purchase_btn` again hits the first product's button. I'll note that in a comment. The expected result is the guest-binding prompt, "遊客需要綁定才能購買\n是否立即綁定？". Waiting for that text is stronger than waiting for any callback. I'll then dismiss it with `AlertButton_LIGHT_BROWN_2` (取消). The VC must be unchanged, and the list must still be there, so cancelling does not tear the shop down.

The main edge case is a failure midway leaving the shop open, which would break whatever test runs next. So the UI part goes in try/finally. The cleanup taps `close_btn`, then `TAB_PVP_BATTLE`, and runs the game a little between steps. Failure messages include `Game.Texts` or `Game.Names()` so a broken screen is diagnosable. I'll drop the `PurchaseHelper` using and add `pumpkin.display` for `Stage.Tap`. I'll rename the test and update its header comment to say the refusal is shown because the device is a guest.